The Visual Report's title block shows the project file name even when the user has asked only for the title. It never shows the output's actual title, and it ignores the separate "show filename" choice. The title block should show the output title, and add the file name only when the user chooses to see it.

Today the title block in VRMOD has one condition. When VisualOutput.ShowTitle is non-zero, it adds a single label holding ProjectName at VRTitleX/VRTitleY in TitleFont. So "Show title" really means "show file name", and VisualOutput.ShowFilename has no effect here. The fix is to build the title from separate lines. When ShowTitle is set, the first line is the trimmed OutputData.Title, or OUTPUT.GetDefaultTitle if that is blank. When ShowFilename is set, ProjectName is added as a line. The lines are joined with vbCrLf into one label, and the label is only added if there is at least one line. Keeping it as one label keeps the title in a single movable position. Two separate labels would need their own coordinates, which VisualOutput probably doesn't store.

The test ticks CHK_ShowTitle, sets CHK_ShowFilename off and then on, and reads the GoText labels. It checks that the exact combined text is present. It also checks that the project name appears in some label only when the file name is asked for. The test expects "PSIM Model", which is probably the default title for the test project, but that still needs a look.